The tax menu's tests cover the tax setup, the VAT return, the reports, the tax-number table and filing from the reminder, but nothing exercises the tax periods screen (frmTaxPeriodSetup). A regression there could go unnoticed: an edited period end date not being kept, the chosen period kind or reminder settings not coming back when the screen is reopened, or the reminder offering a period of the wrong kind. I want a test that pins these behaviours down end to end against the database. It must leave the shared tables and settings as the other tests expect them.

The tax tests already drive the other tax screens through their controls and check the database with raw SQL. The reminder test ends by putting the alarm setting back with set_tax_alarm_setting("10", "30", false). The periods screen is the piece that feeds the reminder its periods and kinds, and it has no coverage. I will add one test that drives it the way a user would. It opens the screen, moves the end date in column 2 of row 12 one day earlier, and selects the second kind through rdbKind[1]. It sets the days before to "0" and after to "400", ticks chkAlarmActive, and saves with btnSave. The comment in the test will say that row 12 is the first quarter.

Asserting only on the grid would prove little, so I will check three things. First, TaxPeriod_tb holds the new DateTo for Kind = 2, PeriodNo = 1. Second, Tax().Tax_alarm() now returns a due row whose third column is "2", meaning the reminder follows the selected kind. Clearing TaxReturnPresent_tb at the start keeps an already filed return from hiding that row. The very wide after-window is probably what makes some period fall due whatever today's date is. Third, a fresh instance of the screen reads back the shortened date, the checked kind radio, the active alarm and "400".

Cleanup matters because other tests share this database. Afterwards I will delete TaxPeriod_tb and set TaxPeriodKind_tb back to Selected = 1. I will also restore the alarm setting to "10", "30", false, the same values the reminder test restores. Whether an empty TaxPeriod_tb is really the state the screen starts from should still be checked. The header comment has to mention the tax periods screen too, since it lists what the file covers.